A new rung in a ladder chart is incomplete today: it has only a single contact in the first column, and that contact's Yes branch goes straight to the rung end. A usable rung needs a coil at the right-hand edge for the contact to drive. New rungs, including the default one a new ladder chart starts with, should come with that coil already in place, and it should survive saving and reloading the project.

Right now CreateNewRung sets a NoOpBlock contact at column 0 of the requested row, connects its Yes to rung.RungEnd, and registers it with both the chart and the rung. Nothing occupies the last column, so every rung is a contact with nothing to drive. I am going to have it also build a ControlBlock coil at App.Product.MaxColIndex on the same row. The contact's Yes will lead to the coil, its No to the rung end, and the coil's Out to the rung end, and the coil will be added to the chart and to the rung. The default ladder setup calls CreateNewRung(1), so it picks up the coil automatically. I also need to set OriginalChartSize there to span App.Product.MaxNumberCols, probably so the grid is wide enough for a block in the last column. Placing the coil in the last column, rather than right after the contact, matches how ladder diagrams are drawn, and MaxColIndex already gives that position.

The existing round-trip test builds a ladder with a second rung at row 3. Its comment should describe the new layout. After reload it should check that the second rung's FirstCoil sits at (3, MaxColIndex), that the contact's Yes reaches the coil, and that both the contact's No and the coil's Out reach that rung's RungEnd. That pins down both the wiring and the coil's position after a save and load.